The World class exposes each shared object under many names. The localized string table, the style table, every style's text style and size, and the font-fitting method can each be reached by several aliases, and callers such as the main menu pick different ones. This makes the code hard to read and search: a reader can't tell that stringMenuList and texts are the same table. It also keeps a large pile of one-line forwarding members alive. The goal is one name per shared object, with the main menu and other callers using those names, and no change in behaviour.

Right now the main menu gets its strings, its style and the call that restores the game from World through alias members. Its static setup reads its eight labels from World.stringMenuList. Every button and label draws with World.stylesList[World.Styles.MENU].GUIStyle. Initialize fits the font with AdjustTextSize. The new-game confirm label height comes from ResolutionY. Closing the menu calls World.calculateBrightness(-1.0f). In World, these are thin forwarders. stringMenuList returns texts. GUIStyle, label and black all return the struct's style. ResolutionY returns size. AdjustTextSize, ApplyFontSizeByStep and SHOW all just call SetStyleStates. The class summary admits this openly: callers reach every shared object under several names.

So nothing is actually broken. The cost is readability. One table has four names and one method has four names, so searching for where the menu font gets sized, or who reads the strings table, misses callers. I want each group to keep a single name, the one World already treats as the real field or method. Every call site then has to use that name. I'm not keeping the aliases marked as deprecated. They are pure indirection, and leaving them would let the inconsistency come back.

In the main menu this is a mechanical rename. stringMenuList becomes texts, including the four language-button lookups. stylesList becomes styles. The GUIStyle property becomes the style field. AdjustTextSize becomes SetStyleStates. ResolutionY becomes size. calculateBrightness becomes ResumeGame with the same -1.0f argument. I still need to check in World that stylesList and calculateBrightness really forward to styles and ResumeGame, not to something with different behaviour. I'll also check that styles is the same dictionary, keyed by World.Styles, not a separate copy. The credits screen uses stylesPrestored in the same way, so the same question applies there. The comment above newGameButtonPosY names ResolutionY, so I'll reword it to talk about the style's size.

The main edge case is ResolutionY. It was a float property over the int size. newGameButtonPosY is probably a float field, so assigning the int directly converts it the same way. The Polish branch that multiplies it by 4 still sees the same number. The exit-confirm label already takes its height from style.fontSize, and that stays as it is. The language check and the buttonsReady gating around each button are untouched, so click handling and the darken transitions behave the same. The menu style's shaded variant isn't used here. SetStyleStates still sets both style and shaded from the same rounded formula, so the shaded font size doesn't change either.

The same cleanup has to reach every other caller of the removed aliases, or the project won't compile. The movie player uses readValue, cInfo, firstPersonGuidePause, showMouse, calculateBrightness and AdjustTextSize. Credits uses stylesPrestored and ApplyFontSizeByStep. Other scripts probably use the remaining culture, settings and text aliases too (CULTURE, config, paper, HeroSpeeches and so on). Each of those callers needs a look. A few swaps are not simple renames and deserve a closer check that they resolve to the same object. Examples are the movie's null check on houseDataObject turning into hero, and firstPersonGuide turning into gameCamera.

Testing is mostly about showing that nothing changed. Once the forwarders are gone, a clean compile proves that no caller still depends on them. Beyond that, I want to check that the main menu shows the same localized labels in each language. The menu font should scale with screen height just as before, and the Polish new-game confirm should still get the taller label with the Yes/No row pushed down. Continue and the movie ending should still restore the game through ResumeGame with -1.0f.